The companion's obstacle code sorts things it bumps into as ledge or rock, but it has nothing that works from a prefab's name. Given a name like "MineRock_Copper(Clone)" it cannot say that this is an ore rock and not a plain rock, that a log is not a tree, or that a chest, door, ship or cart is something else again. It also cannot pick out unique props such as rune stones, the Vegvisir or trader camps, or pieces of dungeons and crypts. It needs all of these so it can choose what to clear and leave the rest alone.

The class today maps a ledge or rock judgement to an ObstacleKind. It has no way to turn a Unity prefab name into a kind, so anything that only has a GameObject name has to guess. Valheim names its instances "Prefab(Clone)" in mixed case, so a helper first needs to cut off the clone suffix, trim and lowercase the name. An empty or null name should give Unknown, not an exception.

I'll write one FromPrefab that tests substrings in a fixed order, because many names match more than one rule. Altars and boss stones come first so that "bossstone" is never read as a rock. Mine rocks come next, matched by a "minerock" prefix or an ore marker, and they must beat the plain "rock" test. Stumps ("stub", "stump") go before logs, and logs go before trees, so "Beech_log" and "Pinetree_log" are logs and not trees. Rocks and cliffs, including the existing IsMistlandsCliffName check, go before trees. After those come bushes, then ships and carts together as Ship, then chests and barrels, then doors and gates. Anything else is Unknown. I could use a regex table instead, but a plain ordered chain with a small Has helper fits the other Core classifiers (ChestSortClassifier uses the same ContainsAny style) and is easy to read.

The never-clear checks stay separate from the kind, because a rune stone can look like a rock by name. IsUniqueName covers vegvisir, runestone, bossstone, the traders, dragon egg and treasure chest. IsDungeonName covers "dungeon" and "dg_" prefixes plus crypt and cave markers. Callers will probably check these before acting on FromPrefab. Those call sites still need a look, because matching on substrings is loose. For example, "cart" also matches "cartography", and "gate" matches any name that contains it. A "log" suffix can catch odd names too. I accept these false positives for now.

Tests should pin the ordering. A MineRock name gives MineRock and not Rock. A log name from a tree gives Log. A stump gives Stump. The "(Clone)" suffix and mixed case are handled. Null or empty gives Unknown. The Vegvisir and a runestone are unique. Crypt and "dg_" pieces count as dungeon.